Reporting a score to a Play Games leaderboard is meant to be cumulative: the given amount should add to the player's existing total. Today the amount is added to whatever local score happens to be loaded. If the board's score was never loaded, the base is 0, so the player's real total is overwritten by the small increment. Two reports made close together can also both add to the same stale loaded value, and one increment is lost. Each report should add to the true running total, including the first one in a session.

Right now ReportScore reads GetLocalUserScore(board) and sends that plus the new amount. The existing comment says it plainly: with a loaded score of 120, reporting 5 sends 125, but with nothing loaded it sends just 5. There is a second problem. If a report goes out before the leaderboard reloads after the previous one, the next report adds to the old loaded value. The earlier increment is then dropped, because the platform probably keeps only the highest or latest total.

I'll keep a per-board dictionary, reportedScores, of the cumulative value this session last sent. I'll create it in Awake next to leaderboards. The base for a report is Math.Max of the loaded local score and that remembered total, and I'll store prevScore + score before sending. I thought about just reloading before every report, but the reload is asynchronous and slow, and the race would still be there. So I'll only load on the first report for a board in a session. If there is no entry, I call GetLeaderboard(board).LoadScores. On success I seed the entry with 0 if it is still missing and re-enter ReportScore. From then on the loaded score supplies the real base. If the load fails, nothing is sent, which is better than overwriting the player's total with a too-small value.

It's worth checking that GetLeaderboard(board) builds or returns a board GetLocalUserScore can read after LoadScores. Tests should cover a few cases: a first report with an existing remote score sends the sum, two back-to-back reports accumulate, and a failed load sends nothing.